The serial upload and download code for the panel hard-codes its sizes as bare numbers: 8192 data bytes, 16384 received characters and 8 checksum characters. These are repeated across the read loop, the checksum loop, the decode loop, the write loop and the progress reports. If the device data size or the buffer sizes ever change, these places can fall out of step without anyone noticing. The transfer should take its sizes from the device data and the buffers it actually uses. While doing this, the surrounding noise should be tidied up. Behaviour on the wire must stay exactly the same.

The receive routine sends '?' and reads into `_rxBuffer` until `read` reaches 16384, or until five timeouts in total. It then reads 8 characters into `_rxCrc`. It sums the decoded bytes over 16384 characters, compares that sum against the device checksum, and decodes 8192 bytes into a local `int[8192]` before calling `MainForm.DeviceData.SetData`. The send routine loops 8192 times over `MainForm.DeviceData.Data` and reports progress against 8192. Every one of these numbers is a separate literal, yet they all describe only two facts: how many bytes the device holds, and that each byte travels as two characters.

That is where the risk lies. The numbers are tied together only by convention. The buffers are sized elsewhere in the class, so a change to one size leaves the literals stale. The read call `_serialPort.Read(_rxBuffer, read, 16384 - read)` would then overrun or under-fill the buffer. The decode loop could index past the receive buffer, and the checksum would cover the wrong span.

I want each quantity to come from the thing it describes. The data array and the send and decode loops should use `MainForm.DeviceData.DataLength`. The receive loop, the `Read` count, the progress total and the checksum loop should use `_rxBuffer.Length`, and the checksum read should use `_rxCrc.Length`. I considered adding local constants in this file. That would still be a second source of truth separate from the buffer allocations, so I prefer reading the lengths directly. I also need to confirm that `DataLength` on the device data object matches the size `SetData` expects and that `Data` actually holds.

This rests on an assumption I have to check where the buffers are declared. `_rxBuffer` must be allocated as exactly twice `DataLength`, and `_rxCrc` as 8 characters. If `_rxBuffer` is larger, the reader waits for characters the panel never sends and ends with timeouts. If `_rxBuffer` is smaller, `_rxBuffer[i * 2 + 1]` in the decode loop goes out of range. The checksum loop steps by two and reads `i + 1`, so `_rxBuffer.Length` also has to be even. The `dev_crc` expressions still index `_rxCrc[0]` through `_rxCrc[7]` directly, so `_rxCrc` must not be shorter than 8. If any allocation is off, I fix the allocation rather than the loops.

Alongside this I am removing clutter that does nothing. `PortName` is already a string, so calling `ToString()` on it is redundant. The `(int)` casts on `char` arithmetic are redundant too, because subtracting 48 already promotes to `int`. The temporary `StepProgressEventArgs` variables can be passed inline. The `byteRead` declaration is initialised to zero and then immediately overwritten. None of these edits change the values computed or the event arguments, so the checksum arithmetic and the nibble order stay as they are. Some comments still quote 8192. I will leave them, since they describe the current device size and remain true.

A test should use a fake port that answers '?' with a known 16384-character payload and a matching checksum. It should assert that `SetData` receives the same 8192 values as before, that the progress totals equal `_rxBuffer.Length` and `DataLength`, and that a corrupted checksum still sets `SerialErrors.CRCError`. On the send side, it should check that the characters written match the previous encoding byte for byte and that the final progress report is 8191 of 8192.